The shake on this object does not play as an animation. It seems to finish in a single frame, and it may also be restarted over and over while the object stays in its shaking state. The shake should run smoothly over its configured duration, once per trigger.

The switch on mState calls StartCoroutine(DoState_1()) in case 1 but never moves mState forward. If that switch runs every frame, probably from Update, a new coroutine starts each frame for as long as the state stays 1. Inside DoState_1, the while loop over aTime < mShakeTime advances mdegree and sets transform.position, but it never yields. So the whole loop runs in one frame, and because aTime grows by the same frame's Time.deltaTime every pass, it spins many times before reaching mShakeTime.

I move mState to 2 before starting the coroutine, so it starts only once. I add a per-frame yield inside the loop so the shake plays out across frames. If MNpcManager.Self is null at the start, I reset mState to 1 before bailing out, so the start is retried later instead of getting stuck in 2. I also stop the loop early if the manager disappears partway through. I still need to check what case 2 does, and whether anything after the WaitForSeconds changes mState, so that the state doesn't stall. A test should confirm three things: the coroutine starts once per trigger, the position changes across several frames for about mShakeTime, and a missing manager leaves the state at 1.